The agent task editor's view model has a few spots that read poorly. The helper that turns blank fields into nulls is called `Blank`, which suggests it checks for blankness or returns an empty value, not that it maps whitespace to null and trims everything else. The status options list is also built in three steps where a single expression would be clearer. This is a readability cleanup with no change in behaviour.

Right now the constructor makes an empty `List<AgentTaskStatusOption>`, calls `AddRange` with one `AgentTaskStatusOption` per value of `Enum.GetValues<AgentTaskStatus>()`, and then assigns the list to `Statuses`. A single collection expression spread over that projection gives the same options in the same enum order. I still need to check what type `Statuses` is declared as, because the collection expression has to produce something assignable to it, and any code that relies on the concrete list type. The same cleanup fits `AgentTaskItem`, where the installed-profiles list is built in the same three steps. There it collapses to `ToList().AsReadOnly()`, so that property still returns a read-only list that is rebuilt on every read.

The helper `Blank(string)` returns null when the text is null, empty or whitespace, and otherwise returns the trimmed text. A reader at the `_board.Save` call cannot tell that from the name. `NullIfBlank` says it directly, and the XML summary already explains why blank values become null. It is private and static, so only the three arguments in `Save` need renaming. A test can confirm that saving with a whitespace-only assignee, branch or pull request passes null, that padded text is trimmed, and that `Statuses` lists every `AgentTaskStatus` value in enum order.